Sending window messages through the User32 helpers is clumsy: every call to SendMessageW or PostMessageW has to cast the WindowsMessages value to uint. In some places a WM_COMMAND dispatch passes the bare number 0x0111 instead of the named message. This makes the call sites noisy, hides which message is meant, and lets any stray integer through. I want these calls to take the named window message directly, with no casts and no raw numbers, while still sending the same messages as today.

Right now each SendMessageW call in this class casts its message to uint: WM_UPDATEUISTATE in both focus paths, and WM_COMMAND when forwarding to mControlParent. The same holds for SendMessageW of WM_SETFOCUS and PostMessageW of WM_PAINT elsewhere. Two DispatchMessage calls on WPFCWindow pass the literal 0x0111 for WM_COMMAND. The cause is that these entry points are typed on a plain integer, not on the WindowsMessages enum. So callers either cast or fall back to magic numbers.

I'd rather change the signatures to accept WindowsMessages than add a wrapper or keep casting. With the enum as the parameter type, the compiler rejects arbitrary integers, and every call site reads as the message it sends. To keep marshalling unchanged, the enum's underlying type probably needs to stay compatible with the native UINT. Its WM_COMMAND member has to equal 0x0111, or the command dispatch would silently change. I still need to check both of these in the enum declaration. DispatchMessage must accept the enum for its first argument, so its declaration changes along with the User32 declarations. I also need to search for any other callers that still pass uint and would stop compiling.

The comparisons inside the window procedures, such as msg == (int)WindowsMessages.WM_COMMAND, stay as they are, because msg arrives as an int from the hook. The wParam values like 0x10002 and 0x40001 are untouched. A test should check that WM_COMMAND, WM_UPDATEUISTATE, WM_SETFOCUS and WM_PAINT reach the native side with the same numeric values as before. It should also check that the combo-box command dispatch still carries the same notification codes in its high word.